The path normalizer asks the file system whether a folder exists for every input, even paths with no extension that get a trailing separator anyway. That means a needless disk or network lookup. Only check the disk when needed, with the same results.

Today the normalizer swaps forward slashes for backslashes. It then calls System.IO.Directory.Exists(Path) before checking System.IO.Path.HasExtension(Path), and appends a separator if either test says "folder". Because Directory.Exists runs first, every path causes a file system query. That includes the common "C:/Data" case, where the missing extension alone settles it. I swap the two operands so the cheap string test comes first and the || short-circuits. The disk is then only consulted for dotted names like "C:\app\v1.2". The boolean value of the condition is unchanged, so outputs stay the same. Merging the many copies into one shared helper is tempting, but that is a wider refactor, so I keep this to the condition.

The same duplicated condition appears in several other normalizers, including MendYourWays and the NormalizePath variants. Those get the identical reorder. Other copies probably exist and still need a look. Tests should pin down that "C:/Data" becomes "C:\Data\" and "C:/a.txt" stays without a separator. They should also check that an existing dotted folder gains one and a non-existent dotted path does not.